When a player equips or puts away the knife, flashlight, almond water or greasy marshmallows, the held and pocket models are toggled on the female or male rig depending on the local account's equipped skin, not the skin of the player being drawn. On other players' characters the items can be shown or hidden on the wrong rig, so a remote player whose sex differs from mine shows no item in hand, or shows it in the wrong place. Each character should toggle item models on the rig it actually uses, whoever's machine is drawing it.

In CharacterCustomizationHandler, each branch that shows or hides an item model makes the same test: AccountInfo.equipped_skins[0].Split(',')[0] == "F". That covers the string-keyed switch for "Knife" and "Flashlight" and the Items-keyed switches for Knife, Flashlight, AlmondWater and GreasyMarshmallows, both when equipping and when unequipping. AccountInfo is the local account's data. Every player object on my machine therefore picks between the F models (knifePocketF, knifeVisualF, flashlightVisualF and so on) and the male ones using my own skin's sex, not the sex of the character it belongs to. The existing comment on the knife case already admits this.

The cause is simply the wrong source of truth. The handler already knows which rig it is driving, because ApplyCustomization picks one and stores it in myAnimator. The female rig's animator is myAnimatorF. So the question "is this character female?" can be answered locally with myAnimator == myAnimatorF. I'll use that in every one of these branches and rewrite the comment on the knife case to say the swapped models belong to this player's own rig.

I could instead parse the sex from this player's own customization string. That would copy the decision ApplyCustomization already makes, and the two could drift apart. Comparing animators ties the item toggling to whichever rig is actually active, so the visible body and the visible item always agree. It also stops these functions from reading account-wide state at all. That matters because the equipped skins parsing elsewhere now keeps empty slots except the trailing one, so equipped_skins[0] may be an empty entry. With the old test, an empty entry would quietly fall through to the male branch.

The edge cases depend on myAnimator being assigned before any of these methods run. If an item is equipped before ApplyCustomization has chosen a rig, myAnimator may still be null. It then fails to equal a non-null myAnimatorF and the male models get toggled. I need to check the order in which customization is applied and items are first synced, for both the local and remote players. There is also a corner case where myAnimatorF is unset on a prefab and myAnimator is null: the two would compare equal and the F branch would run against unassigned objects. I should confirm every prefab using this handler has myAnimatorF wired. The unequip paths keep their null checks on the first-person visuals, so a remote character without them is still skipped as before.

Nothing else in this file needs to change. The first-person visuals are toggled unconditionally when equipping in the Items switch and behind null checks when unequipping, and that stays as it is. Other callers that pass these item names or Items values don't need touching, because the method signatures remain as they are. I should probably search the project for other places that use AccountInfo.equipped_skins[0] to decide a character's sex on a per-player object, since the same mistake may be repeated there. That is a separate check.

A test should spawn a local player with a female skin and a remote player with a male skin, then the reverse. Equipping and unequipping each of the four items on the remote player should toggle the visual and pocket objects of that player's own rig and leave the other rig's objects untouched. The local player's behaviour should match what it did before whenever the local skin and rig agree. One more case should cover an account whose first equipped slot is empty, to confirm item visibility follows the rig and not that slot.